The microinstruction layout in the simulator is hard-coded in several places. The width of each control field (s0, s1, s1wb, s2 through s9, arg, jmp, cond, addr) is written as a bare number when the instruction's field list is built and again when bit strings are formatted for the instruction grid. Other parts of the GUI, such as decoding and the click handlers, repeat the same numbers and field indices. Changing one field's width means hunting through the files, and a missed spot leaves the grid or the decode silently wrong. Each field's width should be defined once and used everywhere.

Right now the constructor code that builds `i_instruction.fields` creates one `instr_field` per control signal, sets `fix = true`, and assigns `field_len` as a literal. In order the widths are 3, 3, 1, 5, 2, 2, 2, 1, 1, 1, 1, 1, 4, 2, 3, 4, which cover s0, s1, s1wb, s2, s3, s4, s5, s6, s6wb, s7, s8, s9, arg, jmp, cond and addr. Further down, the grid-filling switch writes "pos.N: " plus `Bits(value, width)` for non-fixed fields, and again the width is a literal: 3 for s0, s1 and sCond, 5 for s2, 2 for s3, s4 and s5, and 1 for s6.

The problem is that these numbers are duplicated. The decode routine elsewhere masks with `ones[3]` and shifts by the same literals. The picture-box handlers call `setField(b_instruction, 6, 2, num)` and similar, and the register labels call `Bits(s0, 3)`. All of these have to agree with the field list. If they disagree, the value extracted from the instruction register won't match what the grid shows, and nothing warns about it.

My fix is to use named size constants, `s0s`, `s1s`, `s1wbs` through `s9s`, plus `arg_s`, `jmp_s`, `cond_s` and `addr_s`. They pair with index constants like `s0nr` and `s5nr`, matching the existing `jmp_nr`, `arg_nr`, `cond_nr` and `addr_nr`, and all of them sit in the shared partial class. In this file I swap every width literal in the field list for its constant, and every second argument to `Bits` in the grid switch as well. I considered taking the width from `i_instruction.fields[j].field_len` inside the switch. That would also avoid duplication, but it ties the display to the list index `j` rather than to the signal. The named constant reads the same way the decode and label code will, so every file uses one vocabulary.

The values must not change. Each constant has to equal the literal it replaces, so the list still sums to the same instruction width and each `instr_pos` comes out the same. The order of the `fields.Add` calls is unchanged. That order is what the `*nr` indices refer to, so the index constants have to match it exactly: s0 at 0, s1wb at 2, s5 at 6, s6 at 7, s9 at 11, and so on. One thing I'll check in the decode routine is that it skips s5 and s9 without shifting `temp` for them, and moves through jmp and arg before cond. That order differs from the list order, so I'll leave it alone and only rename within it.

Other places need the same treatment in their own files: the decode that shifts `temp`, the double-click handlers that call `setField` and write `fix_value`, and the register label code that calls `GetField` and `Bits`. The grid cell indices like `Cells[6]` in the handlers are column positions, not field indices, so I'll leave those literals for now. Any other remaining literals in files I haven't touched probably need a pass too.

For testing, I'd check that the built field list has the expected widths in the expected order, with total length and `instr_pos` values unchanged. I'd also check that the grid text for a non-fixed s2 shows five bits and for s3 shows two. Finally, a round trip through `setField` and then decode should return the same value for every field.